Several story-runtime behaviours break in ordinary play. A looping sound effect piles up a second copy when its node is re-entered, and the later "stop" leaves one copy playing. Skipping through a node that should stop a sound does not stop it. A node timer does not restart when the player leaves its node and comes back. A companion image with "keep enabled" off hides once and never comes back, and an image part pointing at a missing image id throws an error. The story graph never finishes drawing when a choice leads back to an earlier node. All of these should just work.

The runtime handles global sound effects per node. When a node is entered, each of its soundEffects gets a fresh AudioSource on the shared audio holder and is recorded in globalSoundEffects. A kill looks the effect up by id, destroys its audioSource and removes it from the list. Re-entering the rain node adds a second AudioSource, and the effect's audioSource field now points only at the newest one. The kill then destroys that one and leaves the older source playing with the "rain" clip. The kill block also sits inside the nodeSkipEnabled == false guard, so a skipped node never stops anything it lists. I want kills to run unconditionally, while adding new sounds still happens only when not skipping. Before adding an effect, I take it out of globalSoundEffects, and if it was there I destroy its old source first. That keeps one live source per effect, so I don't need to track several.

CE_NodeTimer remembers the node it is timing in switchingNode. The field is never cleared, so after leaving a timed node and coming back, switchingNode still equals that node and no new timer starts. Each Update I reset it to a sentinel whenever the current last node differs from it. The existing "timer fires once per entry" behaviour holds, because the value only resets after the story has moved on.

CE_DynamicImage deactivates its own gameObject on unrelated nodes. That stops its Update, so nothing ever turns it back on. Hiding and showing only the child parts keeps Update running. getImageById dereferences the result of Find directly, so an unknown imageId throws. Returning null through ?. is enough if the caller leaves the part untouched; I probably need to check that caller path.

In CE_Visualizer, gen records visited nodes in tr, but the choice branch recurses into next_node without checking it. A choice back to an already-drawn node therefore recurses forever. I'll guard that recursion the way the next_node path is already guarded. The choice box itself is still drawn, which is why the "Back" label must appear. spawn has a related flaw: after shifting x right it keeps scanning from the current index, so a collision with an earlier entry is missed. Restarting the loop fixes that. Clearing the graph uses Destroy, which is deferred, so old boxes would still be measured by fitContent. Detaching them right away avoids that.

Other suites may need small adjustments where they relied on the old behaviour; the menu and rules tests still need a look for that.

In the story tests I want to pin each fix precisely:
- Sounds: re-enter node 0 right after the rain check, then later assert that no AudioSource with a "rain" clip remains on SoundEffects after the kill, not only that the list entry is gone.
- Skipping: re-enter 0 before skipping, then run node 4 while skipping and assert effect 100 is gone.
- Timer: move away from and back to nodes and assert the final node.
- Companion: insert a part pointing at image 99, which doesn't exist. Assert that no children are active on node 6, then that two are active again on node 9.
- Graph: add a choice from node 9 back to 8 labelled "Back", and assert the graph both finishes and contains it.